Two locale tests switch the current culture to de-DE and switch it back only after the steps run. If a step throws, the culture is never switched back, and later tests run under a German number format and fail in misleading ways. The culture should always be switched back.

At the moment, two tests save CultureInfo.CurrentCulture, set it to de-DE, run some steps, and then set it back. One test hosts a room with "propMAttr" set to "-12,0" and calls Play. The other moves the player onto a prop and waits. Neither test uses try/finally. When Play, Host.Wait or a room call throws, the culture stays German, and every later test that formats or parses "12.5"-style numbers runs under the wrong separator. A failure like that points at the wrong test.

I could add try/finally inline in both tests. A small protected static helper in the shared test base is cleaner, though. It takes a culture name and an Action, swaps the culture, and restores the old one in a finally block. The base class file then needs System.Globalization, and the two test files no longer need it. I keep the assertions outside the lambda so they run under the restored culture, as they do now. A good check is to throw inside the helper and assert afterwards that CurrentCulture equals the old value.